A stored proxy row that has an address but no proxy type and no connection type fails to load: reading the proxy settings throws instead of returning a proxy. Such a row should load as a manual proxy using that address, so users' saved proxies keep working.

The proxy-option resolver checks ProxyType first. If ProxyType is empty, it goes to the branch taken when either connectionType or address is non-empty. That branch always passes connectionType to Enum.Parse. When only the address is set, connectionType is null or empty, so Enum.Parse throws and the whole read fails. The condition already admits the address-only case, so the branch has to handle it. An address with no type can only mean a hand-entered proxy, so EProxyOption.Manual is the right answer. I keep Enum.Parse for a non-empty connectionType so that Manual and Pac still come out as before. I don't switch to a TryParse-with-fallback there, because that would also swallow a bad connection type silently, and this fix is only about an empty one.

The all-empty case still returns EProxyOption.Default, and a set ProxyType still wins. The earlier ProxyType parse in the read path probably also needs to tolerate an empty value, or it throws before this resolver runs. A test should store a row with an address, an empty ProxyType and a NULL ConnectionType. Reading it through GetProxyAsync should give Manual and the same address.